In the settings screen's setup code for the selectSet script, the image variables for the music and sound toggles are named img1 and img2. That makes it easy to mix up which sprite goes with which button. Give them names that say what each one is, with no change in behaviour.

Right now the setup code reads Data.getMusic() and Data.getSound(). It gets the Image component from musicObj and from soundObj into img1 and img2. Then it sets each one's sprite to the on or off sprite. It works, but the numbered names carry no meaning. A reader has to look back at the GetComponent calls to check that img1 gets musicSpr/musicSpr_off and img2 gets soundSpr/soundSpr_off. Swapping them by accident later would be easy to miss. Renaming them to musicImg and soundImg ties each name to its object and its sprites.

These are locals inside this one method, so the rename stays within that block. No fields, public members or inspector bindings change, and Btn_music and the other handlers are untouched. The conditions and sprite assignments stay exactly as they are. A check only needs to confirm that with music and sound each on or off, the two buttons still show the same sprites as before.